The rules tests cover only the network refresh rules. Device search and the case update list have no tests against a real database, so a regression in either would go unnoticed. Device search should match on name, display name, description, UUID and device type, and mark each hit in its own field. It should find text inside a word only through the substring path and flag that, skip disabled devices, and return nothing for a blank query. Each case update filter option should return its own slice of the case history. An unsupported option should fail rather than return something quietly.

Today ActionsRulesTests is a plain class with a fixed LastRefresh date and checks on how refresh requests are built. Nothing in it opens a database. GetMatchingDevicesAction and GetCaseUpdateListDataAction both run queries through a DataContext. Their results depend on the schema the program really builds: the embedded scripts, then the code migrations, then the compiled model. The search results carry snippet markup such as "<b>PUMP</b>", which probably comes from a full-text index the scripts create. An in-memory provider or a hand-built context would not show that behaviour.

DataJobTests already has a helper that builds a database that way, but it is a private instance method tied to that class's own folder. I'd rather not copy it, because a second copy would drift from how the program creates its database. So I'll make NewDatabaseAsync internal static and pass the folder in, and update the two existing DataJobTests callers to pass theirs. ActionsRulesTests then becomes IDisposable and owns a temp subdirectory. Dispose calls SqliteConnection.ClearAllPools before deleting that directory, because pooled connections can keep the database file open and make the delete fail.

For search, I'll seed three devices. "PUMP-12" has a display name, a description, a UUID and a DeviceType "Valve body". "Gate 7" has only a name and a UUID. "Pump spare" is disabled. Searching "pump" must give a single result, which shows the disabled device is excluded even though its name matches. That result should have MatchingName "Feed (<b>PUMP</b>-12)", IdSnippets holding the name, and no substring flag. Single-word queries then pin each column to its own field: "feed" lands in IdSnippets, "cooling" in Description, "a1b2" in Uuid, and "valve" in DeviceType. "ate" sits inside "Gate" and should come back only through the substring path with IsIdentitySubstringMatch set. A query of one space should return an empty list, not every device.

For the case history, I'll seed one SR with Id 9101 and a User with SyncId 9101, since the action takes a UserId. The SR gets one SRUpdate with text and a WT with two WTUpdates, one with an empty description and one with text. The rule to pin down is that a work ticket update without text counts as an update, and one with text counts only as a comment. CaseUpdates, AllWorkTicketUpdates and AllWorkTicketComments should each return exactly one description, and AllUpdates should return all three. Casting 1 to UpdateFilterOptions is probably not a case the action handles, and it should throw ArgumentOutOfRangeException rather than return an empty list.

The action needs a FileManager, and a FileManager needs an IHasUserSession. Neither listing needs a signed-in user, so a small private record with a null UserProfile and UserSession is enough. Each query opens its own short-lived DataContext, so nothing comes from the change tracker of the seeding context, and each test ends with manager.Close().

Running these actions against the compiled model may show that some hand-written entries in it no longer fit the entities. The RequestLog.User and DeviceIncompliance navigations are marked eager-loaded, which pulls related rows into queries without an explicit Include. Two ImmsEntityUpdate properties point at auto-property backing fields rather than the named fields "deviceBuildId" and "type". Those entries probably need correcting alongside so the model agrees with the entities. I also want to check that the compiled model still matches the migrations afterwards.